Copying one of these entities, or taking a backup before an edit, leaves both sharing the same scan list. Adding or clearing scans on one then silently changes the other, and undoing the edit no longer restores the old list. Copies and backups need their own independent scan list. Separately, clearing the scans reports that nothing changed even when it did.

MyData is a struct, but its Scans field is a List<IntelliScanGrid>, so `current = sourceEntity.current` and `backup = current` copy only the reference. After DoCopy the source and target hold one list. After DoBackupInstanceData the backup holds the same list object that later edits change, which defeats the purpose of a backup. I want a shallow copy of the list in both places, built with new List<IntelliScanGrid>(...). The grids themselves stay shared. That is enough if edits add, remove or clear entries rather than mutate grids in place, though I should check that. I also need to fix the comment on MyData so it states what the code now does.

In the clear method, after the NotifyPropertyChanging/Clear/NotifyPropertyChanged block, control falls through to `return false`. I'll return true inside that branch. Tests should pin down three things: adding a scan after a copy leaves the source's count unchanged, clearing after a backup and then restoring brings the old list back, and the clear call returns true when it actually clears.